When a structural model is cloned, the loads on the copy's nodes, frames and cables still point at the analysis cases of the source model. Syncing frames, cables and nodes with loads matches cases by reference, so it mishandles the copy. A clone's loads should refer to the clone's own analysis cases.

The clone copies the analysis cases, nodes and elements. The loads on the copied nodes and elements, though, probably keep their CorrespondingAnalyisCase pointing at the original model's AnalysisCase objects. SyncFramesCablesAndNodesWithLoads compares cases by reference, so on the copy it would not recognise those loads as belonging to any of the copy's cases. After cloning, I'll remap each load's case to the clone's case with the same Name. If no case matches, the load keeps its old reference, so nothing becomes Nothing. Elements are either Frame or Cable, and both carry Loads, so both need the loop. A deeper per-load clone with a lookup map would also work, but matching by name fits how the cases are already copied.

In the test I'll assert that c.AnalysisCases(0) is the same object as the case on a node load and on a frame load of the clone. That goes before the existing check that editing a load breaks DeepEquals. Separately, the handler lists come back as Nothing after binary deserialization, so an OnDeserialized method recreates them.